The deactivation path in ShellPage and the window-closing path in MainWindow call the service and view-model through opaque members like A, B and A(...). This makes the stop-on-deactivate logic hard to read and easy to misuse. The calls should use descriptive names that say what each member means, and behaviour should stay the same.

When the shell becomes inactive and Bririmex.App.C().A is true, the handler awaits Bririmex.App.B().A(DispatcherQueue). It then sets C().A to false and sets C().B to the translated string from Defaults.Strings.aIc(). From these uses, C().A is an "is active" flag, C().B is status text, and B().A(dispatcher) stops the service asynchronously. MainWindow's closing handler uses the same stop call and compares B().A() against ServiceState.B and ServiceState.a, which read as Active and Starting. I'm renaming these to IsActive, StatusText, StopAsync, State, Active and Starting, not adding wrapper members, so there is one name per concept.

The control flow and ordering stay as they are. ApplyActivationState still runs before the await, and both assignments still happen only after the stop completes. Every other caller of the old names needs a look so nothing still binds to A or B, including any XAML bindings on the view-model. A test should check that deactivating while active stops the service, clears IsActive and sets StatusText, and that deactivating while inactive does nothing.